The project doesn't build because the wedding place and cupid statue states call CatController.GotoFreeCatToDecoparts using argument names that don't match its declaration. The build should compile again, and both states should still send free cats to the decoration the same way.

In the wedding place state, two spots in the per-second update call GotoFreeCatToDecoparts when a role is still empty. The first checks for a missing bride or priest, the second for a missing groom or priest, and both also fire when m_GuestCharas.Count is below 12. Each call passes includePlayableFreeCat: false and numPlayableCat: 10 by name. The cupid statue does the same with random: false followed by a positional 1. The two callers already disagree on what the first parameter is called, so at least one set of names is wrong, and probably both. The compiler rejects a named argument that matches no parameter.

I'll pass the values positionally (false, 10 and false, 1) instead of guessing the right names. Renaming the parameters in CatController would ripple into every other caller. Positional order is what counts now, so I still need to check that the declaration really takes the bool first and the count second. The test is a clean build, plus the wedding place still calling for cats while the bride, groom or priest is missing or there are fewer than 12 guests.